The HTTP service object misbehaves when it is reused. It can fail because its input list is never set up. Result sets from a previous execution pile up alongside the new ones. An asynchronous execution also never raises the completed event that subscribers expect. Each execution should begin clean, and listeners should be told when an async call finishes.

At present the TcaHttpService constructor sets up _outputs and _results but leaves _inputs unassigned. Any code that adds inputs or passes _inputs to TcaHttpRequest before it is assigned elsewhere probably hits a null. I will create it in the constructor the same way as the other two lists. The sibling service class needs the same fix. Both the async and sync execute paths clear _outputs before they fill it. They do not clear _results, so a second call on the same object appends new result rows after the old ones. I will clear _results at the same points where _outputs is cleared. I am not recreating the lists, because callers may hold references to them.

EndExecute fills the outputs and then calls _executeCompletedCallback. It never raises _executeCompleted. I will raise it, after a null check, just before the callback, so that event handlers already see the filled outputs. Tests should check these things. A freshly built service accepts inputs. Two executions in a row leave only the second run's results. The event fires once per async completion and sees the populated outputs.